The restore-configuration reader, along with many other NSX Policy invoke classes, cannot be used as a PowerShell command: the module loads, but `Invoke-GetRestoreConfig` is not exposed. Users need these operations available as normal cmdlets under their Invoke-prefixed names.

`InvokeGetRestoreConfig` derives from `OpenApiInvokeCmdlet` over `BackupConfigurationApi` and carries an `OutputType` of `RestoreConfiguration`. It has no `Cmdlet` attribute, though, and PowerShell only registers a class as a command when that attribute supplies a verb and a noun. Inheritance does not help here. So today the class compiles but has no command name. The same gap shows up in many sibling classes, such as `InvokeGetTunnels`, `InvokePatchTunnel` and `InvokeTier0GatewayReprocess`, so I am fixing them all the same way.

I am adding `[System.Management.Automation.Cmdlet("Invoke", "GetRestoreConfig")]`, with the noun being the class name minus "Invoke". I write the attribute fully qualified so it does not depend on any using directive. I am leaving the proxy creation and the output type alone. "Invoke" is an approved verb, and it matches the class naming, so I am keeping it for consistency. A test should import the module and assert that `Get-Command Invoke-GetRestoreConfig` resolves with output type `RestoreConfiguration`. Ideally it should also check that every public `OpenApiInvokeCmdlet` subclass has a `Cmdlet` attribute, so none is missed.